This code carries redundant conversions and wrappers that add noise and make the intent harder to read. Examples are a ToString() called on a value that is already a string, and SQL text passed through string.Format with an empty argument array when nothing is being formatted. I want these spots cleaned up so the code says plainly what it does. The button handling and the settings and seasonal-delta queries must behave exactly as before.

In Button20_Click the handler casts the sender to OpenNETCF.Windows.Forms.Button2, reads its Text and then calls ToString() on it. Text is probably already a string, so that call returns the same value and adds nothing. The same is true in the two query setups. The agent_main lookup for DELTA_ROUNDUP, VALUECALCMETHOD and ABC_CUSTOMER and the ishop_priseason DELTA query both build CommandText through string.Format with new object[0]. Neither string contains a placeholder, and neither contains a literal brace that string.Format would treat specially, so the result is the literal unchanged. I'll assign the string directly and drop the extra ToString().

One behavioral edge: if Text were null, the old ToString() would throw, and now a null would reach string.Compare. Compare handles null without throwing, so the "Spc" check would simply not match. Button text should probably never be null, but that needs a look. The SQL text, including its trailing space, stays identical character for character. The same cleanup is happening elsewhere, where (object) casts and ToString() calls on string fields are removed. A test should confirm that pressing the Spc key still appends a single space to input, and that both queries still return the same rows and the same delta value.